The precompiled style sheets (navigation, window and reference styles) live in a namespace that is named after the XAML compiler's own generated code, not after our project. That is misleading and could collide with compiler output. Move the partial StyleSheets class into our own Welvifen namespace. The app must keep loading the same styles, in the same order, with the same precedence.

Right now App builds its style list by calling the static builders on CompiledAvaloniaXaml.StyleSheets. Each builder gets a root service provider made from serviceProvider by XamlIlRuntimeHelpers.CreateRootServiceProviderV3, and each result is cast to IStyle. BuildNavigationStyles and BuildWindowStyles go in between the focus rules and the "quiet" button rules. BuildReferenceStyles goes in last, so it wins ties in specificity. The StyleSheets class is partial and spread over several files. Each of those files declares the namespace, and not all in the same way: one uses a file-scoped declaration and the others use block form. All of them have to move to Welvifen together. If one file stays behind, the partial class splits into two separate types and a builder stops resolving.

The smallest correct change is to rename the namespace in every partial file and fully qualify the three call sites in App with Welvifen. A using directive would also work, but explicit qualification keeps each call as readable as it is now and avoids any doubt about which StyleSheets is meant. The order of the Add calls must not change, because the comments make precedence depend on it. Other references to the old namespace probably exist elsewhere and still need a search. A test should check that the three sheets are loaded and appear in app.Styles at their existing positions.